Combo items built from the `Tupple` class keep their key as a bare object. Code that reads the chosen record's `Key` or `Code` has to cast or convert it to text every time, and that breaks easily. The key, and `Code`, should always be text, so callers can compare and use the selected code directly.

Today `Tupple` stores `Key` as an object. The constructor and the `DataValue` setter pass whatever they get straight through. `Code` is an object alias of `Key`, and `ToString` falls back to `Key.ToString()` when `Text` is null. Every caller that wants the selected code as a string therefore needs a conversion. The combo filling in `DataSetExtensions.PopulateCombo` already passes `rw[0].ToString()`, with a null key only for the blank first entry, so text keys are what arrives in practice anyway.

I will make `Key` and `Code` strings. Both the object-taking constructor and the `DataValue` setter will convert with a null check, so a null key stays null rather than becoming "". `DataValue` keeps its object type, which leaves callers that assign arbitrary values compiling. `ToString` becomes Text, else Key, else "". Callers that compared `Key` to numbers or cast it still need checking across the project. A test should cover three things: an int key reads back as its string form, a null key stays null, and `ToString` picks Text, then Key, then "".